DropSoul's FlyTo copies its target parameter into a local named end that is never changed, so the curve code refers to one position by two names. The aim is to drop the redundant alias so the soul's flight path reads directly, with no change in behaviour.

FlyTo in DropSoul copies target into a local called end that is never reassigned. It uses end for the bend point, which is the midpoint of start and end nudged by a random x offset in [-2, 2] and a random y offset in [-1, 1], and again as the last element of the three-point path passed to iTween.MoveTo. The extra name adds nothing, and a reader may wonder whether end differs from target. I'll use target directly in the midpoint calculation, in the path array and in the comment, so they all say the same thing.

The order of the random calls, the path order (start, bend point, target) and the iTween hash keep working as before, so the motion should be unchanged. The MainUI cleanup that drops a redundant Vector3 cast on GoldChest.Target is probably the same kind of tidy-up. If a test is written, it should check that the final path point equals target and that the bend point stays inside the stated offsets around the midpoint.